The store-cashier tests need a product they can scan into a new order at a known price. Today the only way to get one is to issue a whole invoice, which creates its product as a side effect. The imprimir.bat setup is also locked inside one test base class, so the Rapibac tests copy it by hand. The cash receipt that test invoices get should look like the one the payment screen actually posts. Product creation and the imprimir.bat wrapper should be usable from every test, so new point-of-sale and Rapibac tests can share them.

Right now `Factura` in this base class does three jobs. It makes a random SKU between 700000000000 and 702147483647 and inserts it into WMS_SKUS with its alternate code 'P' plus the SKU, 13% tax and the given price. It then inserts the invoice document. Last, it posts a receipt ('R') that points back to the invoice through DOCUMENTO_PADRE and pays it in cash. The product exists only as a side effect of issuing an invoice. A test that wants to scan an item into a fresh order, through the scanner's Enter on the SKU box, has no way to get a priced product on its own.

I'll pull the product insert out into a `Producto(precio)` helper. It returns the code the item is scanned by, which is "P" plus the SKU, because that is what a cashier types and what the new `Escanear` helper feeds into `txtSku`. `Factura` then calls it and takes the numeric SKU back with `Substring(1)`, so it still creates exactly one product per invoice with the same columns. Its `sku` becomes a string rather than a long. It is only formatted into SQL text, so that needs no other change, but I should check the rest of `Factura`'s body for any arithmetic or typed use of `sku`. I could have returned the bare SKU and let callers add the prefix. I'd rather return the scannable code, since scanning is why the helper exists, and strip the prefix in the single place that needs the number. The helper is static, like `Jornada`, because it uses only `Caja.Sql`.

The receipt insert currently sets SITUACION = 3, the same as the invoice. The comment says the receipt is posted "as the payment screen posts it". The other test fixture that I'm changing to post receipts too leaves SITUACION out of its 'R' row. So I'll drop it here as well and let the receipt match what that fixture writes. It is probably also closer to what the screen writes, but I should confirm against the payment code. A receipt marked like an invoice could probably get counted by queries that filter on situation, and that is the kind of drift these fixtures should avoid.

`ConImprimirBat` lives here as a protected static. It symlinks the shipped imprimir.bat next to `Application.StartupPath` for as long as the steps run, and deletes the link only if it put it there. The Rapibac deposit test copies that same try/finally block inline, and the reversal test now needs it too so it can check the printed receipt. I'll move the method as-is into the shared `Caja` helper as a public static. It then sits next to `Escanear`, `Panel` and `Efectivo`, and any test class can call `Caja.ConImprimirBat`. Any test in this base class that called the old protected method needs to call the new location instead. I still need to look for those callers.

The edge cases carry over unchanged. If imprimir.bat already exists beside the runner, nothing is linked and nothing is deleted. The SKU is random, so collisions stay possible but unlikely within that range. `Producto` uses `CultureInfo.InvariantCulture` for the price, the same as before, so a decimal comma can't break the INSERT.

The tests should pin these points down. A product made by `Producto` can be scanned with `Escanear` into a `frmMainPOS` order at its price. An invoice from `Factura` still has a product and a cash receipt tied to it by DOCUMENTO_PADRE. The deposit and reversal tests print through `Caja.ConImprimirBat` and leave no stray imprimir.bat behind.